When an overspeed module is read back from a stored record, S1Activ, S2Activ, S3Activ and Invert ignore what was saved. The three outputs always come back as Conduct and Invert always comes back false. Loading should restore the configuration exactly as it was stored, so users don't silently lose their output and invert settings.

On a successful read, the loader sets Typ to OverSpeed and copies drehrichtungsabhaenging, unterdrehzahl and delay from moduleParam. Before those copies, it hardcodes all three switch states to DataStructSetLib.SwitchStatus.Conduct and Invert to false. Any user choice for those fields is discarded on every load, so a save and reload round trip changes the module. The record already carries s1Activ, s2Activ, s3Activ and invert, so the fix is to assign them directly, the same way the neighbouring fields are handled. I'm not adding a fallback to Conduct, because the record is the source of truth once readSuccess holds.

The counterpart loader in the Module namespace forces `enabled` and `false` in the same way from sgsOverspeedPara, so it gets the same correction for consistency. A test should save a record with mixed switch states and Invert set to true, load it, and check that every field survives unchanged.